The timing helper in Taldetec.Api.Tools reads the high-resolution counter and its frequency straight from Kernel32.dll. On Mono and other non-Windows platforms that library does not exist, so the first attempt to store a start time or measure an interval fails there. Other Windows-only calls in the project are being made to fall back quietly off Windows. Timing should do the same: keep working everywhere, and on Windows behave exactly as it does now.

Today the class declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport entries into Kernel32.dll. StoreStartTime and the rest of the class call them directly, with no platform check. Off Windows the P/Invoke cannot bind, so any timing call probably throws before it returns a value. The rest of the project is getting the same treatment in its WinApi wrappers (Kernel32, User32, Wer): they test Environment.OSVersion.Platform against PlatformID.Win32NT and skip the native call when that is false.

I want to keep every existing call site untouched, so I keep the names QueryPerformanceCounter and QueryPerformanceFrequency with the same out-long, bool-returning signatures. I rename the imports to QueryPerformanceCounterWin and QueryPerformanceFrequencyWin and set EntryPoint so they still bind to the real kernel32 exports. The old names become private managed wrappers. On Win32NT they forward to kernel32 as before. Elsewhere they fill the out value from Stopwatch.GetTimestamp and Stopwatch.Frequency and return true. I could use Stopwatch everywhere, since on Windows it reads the same counter. Keeping the native path, though, leaves Windows behaviour exactly as it is and matches the pattern of the other wrappers. Counter and frequency always come from the same source on a given platform, so the unit conversion stays consistent. Stopwatch.IsHighResolution can be false, but Frequency still describes GetTimestamp correctly.

I need System and System.Diagnostics imports. A test should check that, off Windows, the frequency is positive and the counter does not go backwards between calls, and that a measured sleep comes out near its length.